In the checker-shifting code, the local variable holding the checker's current pipe carries the "Pr_" prefix that the project uses for method parameters, so it reads like an argument. It should be named as an ordinary local, without any change in behaviour, so the method is easier to follow.

ShiftCheckerOnpipes takes the checker as its parameter Pr_checker and reads the checker's parent GameObject into a local called Pr_currentPipe. If that parent is tagged "Point_Pipes", it calls RemoveTopCheckerFromPipe on its Point_Pipes component. In every case it then calls AddCheckerToPipe with the checker. The "Pr_" prefix marks parameters here and in the related controllers, such as Pr_checker and Pr_Checker. Putting it on a local makes a reader think the pipe was passed in. I am renaming the local to currentPipe and keeping Pr_checker, because the parameter already follows the convention. I need to check whether the class has a field named currentPipe, because the new local would hide it inside this method. The rename is local to the method and probably touches no callers.

The tag comparison, the order of pop-then-add, and both calls stay exactly as they are. A test should show that a checker moving from a pipe tagged "Point_Pipes" leaves that pipe's stack one shorter before it is added to the target. It should also show that a checker coming from the bar or any other parent is only added, with nothing popped.